Isolation valves get almost nothing in the pressure results. A valve sits on a pipe, but the results do not report the pressure at the valve's own position along that pipe or the valve's flow area, and there are no minimum and maximum statistics across all isolation valves. Users reviewing a scenario need the valve's local pressure. That pressure should use the ground elevation at the valve's location, not at either end node. They also need network-wide extremes for valves, the same as they already get for other elements.

Isolation valves have no hydraulic identity of their own in the engine. They exist in the domain as elements that reference a pipe and a distance along it. The results reader only knows links and nodes, so anything reported for a valve has to come from its pipe. The class already has a per-valve, per-time-step grade helper, GetIsoRendatiaOverTime, and it takes the link, the valve, the scenario and the reader. I can build on that instead of reading the engine output again. The `LARGE_INITIAL_VALUE` sentinel suggests a min/max pattern elsewhere, but nothing yet gathers valve values across the network.

First I need the link a valve sits on. That comes from the topology alternative's `HMITopologyReferenceNodeLinkID` field on the isolation valve manager. It can come back null, DBNull or zero, and I normalise all three to -1 so callers have one test. The distance along the pipe comes from the geometry alternative's `HMIGeometryReferenceNodeDistanceFromEndPoint`. I set its working unit to feet so it matches the pipe lengths and elevations I compare it with. Neither lookup actually uses scenarioID. I keep the parameter so the signatures line up with the other helpers.

For pressure I convert grade to pressure at the valve. The ground elevation there is interpolated linearly along the pipe: start elevation, minus the drop per unit length times the distance from the start node. The end nodes come from the reader's head and tail IDs, and their elevations come from the scenario's physical alternative field `Physical_NodeElevation`, read in feet. That is the same lookup the node broker uses for its own elevation helper. The grade-to-pressure factor is specific gravity times 0.43352750395833334, the same constant used elsewhere to convert between pressure and head, so the conversions stay consistent. If either end node is missing, the values come back as grades without conversion. That fallback returns head, not pressure, so it deserves a second look. A zero-length pipe would also divide by zero.

Valve area follows from the pipe. The reader gives link diameters in inches, so I divide by 12 and use πd²/4 to get square feet.

For the statistics, I write one routine that walks every isolation valve and skips any without a reference link or whose link is not in the results. It folds every non-NaN value into a running min and max, and a delegate supplies the per-valve series so grade and pressure share the code. I start min and max at NaN rather than `LARGE_INITIAL_VALUE`, so an empty network yields NaN instead of a huge bogus number. The output array follows the order of the requested `StatisticType`s. Minimum and Maximum are filled in, and any other statistic gets NaN. Whatever dispatches statistic requests and field names for valves probably still needs to be wired to these helpers, and I should check that.

Tests should cover several cases:
- A valve halfway along a pipe whose end nodes differ in elevation, with the expected pressure computed by hand, including specific gravity.
- The area for a known diameter in inches.
- A valve with no link, which must not affect the statistics.
- NaN values ignored.
- A statistic type other than min or max returning NaN.
- Results with no valves giving NaN for both min and max.